The first boss fight misbehaves around blinks and the win. While the boss is mid-blink, its regular update keeps ticking even though its collider is off, so the boss keeps acting during a teleport. If the boss is resting when the last bread lands, the rest can end during the Victory clip and wake the boss over it, so the win may never finish. The win menu also awards stars from the level object's thresholds instead of the values the boss took at start, so its rating can disagree with the win animation's. The boss should stay still while it blinks, a win should always complete, and both star ratings should agree.

Right now, when CheckBlink sees that the blink interval has passed since lastBlinkTime, it calls Disable() to drop the collider and starts the blink animation. MyUpdate stays scheduled the whole time, so it keeps firing through the teleport. I want MyUpdate paused for the blink. The simplest way is CancelInvoke("MyUpdate") right after Disable(). That also makes the lose-check comment accurate: the one-star time limit is checked only while the boss is awake, not during a blink or a rest. I still need to confirm that blink() reschedules MyUpdate when the blink ends. Otherwise the boss would stay frozen after its first teleport.

The win path plays winAudio, turns off the collider, shows disablere and calls SetWinAnimation. A rest coroutine may still be running at that point. When the rest finishes it wakes the boss, which can cut into the Victory clip. I will call StopAllCoroutines() there, right after the collider goes off. I prefer that to checking a won flag inside the rest code, because the whole fight is over by then. The cost is that every coroutine on this behaviour stops, so I should check that nothing started on it still has to run after a win.

The win-menu handler sets stars by reading threeStarGold and twoStarGold from the NextLevel object every time. WonAnimCompleted uses the copies made in init. The two agree only if init actually found NextLevel. I will compare times against threeStarsGameWinTime and twoStarsGameWinTime, so both paths share one source and that extra lookup goes away.

For tests, the blink-interval test should also assert that IsInvoking("MyUpdate") is false after CheckBlink, at each strength. Since StartBoss probably schedules MyUpdate after a short delay, the test may need to wait first so that the check means something. The win test should set neededBread to 1 and throw a bread until neededBread reaches 0. Then it should force strength so a rest ends during the Victory clip. After a short wait, the boss should be destroyed and winMenuLevel should sit at menusLoc.